In the classic menu view of the shell, the View > Attributes submenu has an arrow-length entry with a text box for the length of attribute label arrows. Typing a length there and pressing Enter does nothing to the labels already on screen. The same setting on the ribbon does work. Users who prefer the menu layout cannot change arrow lengths, so the two views behave differently. Pressing Enter in that menu box should apply the typed length to the existing attribute labels, just as the ribbon does, and a test should cover it.

The shell builds its main menu strip from the ribbon. Each top-level ToolStripMenuItem carries its RibbonTab in Tag, and nested items carry their ToolBase. A text-box tool such as "LabelAttribArrowLength" becomes a ToolStripMenuItem whose dropdown holds a ToolStripTextBox. The mirroring of tools into the menu is probably in another file. My guess is that it copies text into the box but never routes the Enter key back to the underlying Infragistics tool. So the ribbon's handler that changes the arrow length of the AttributeAnnotations is never reached from the menu.

The fix belongs in that mirroring code, and I still need to read it. When the ToolStripTextBox gets Enter, it should write its text back into the tool's value and raise the same event the ribbon raises, or call the same handler. I don't want to copy the annotation-updating logic into the menu path. That would let the two paths drift apart, and keeping behavior identical across views is the whole point. I need to make sure invalid or empty text is handled the way the ribbon handles it, not with an exception. I also need the Enter handling to cover only that box and not swallow keys meant for other menu items.

The test starts the sample, selects "B1", and labels it by the "Profile" attribute through the gallery click handler. That gives exactly one annotation. It then opens View > Attributes > the arrow-length item, sets the box to "2500", and sends Enter by calling the protected OnKeyDown through reflection, because there is no public way to raise a key event on a control. It asserts that EndPosition.Z minus StartPosition.Z equals 2500, which pins down that the length reaches the label's geometry. It closes the dropdown at the end. The file needs System.Reflection for the reflection call.